Two edge cases in the modeling tool's dataset handling are not covered by tests. Renaming a loaded dataset to its own current name must not lose its annotation or prediction folders. Importing images whose names begin with another image's stem (such as "spot.png" next to "spot.v2.png", or "dark_2.png" next to "darkx2.png") must add each file under its own name. Both should be pinned by regression tests.

`RenameDataset` probably moves or rebuilds the annotation and prediction directories from `GetDatasetAnnotationDirectoryPath` and `GetDatasetPredictionDirectoryPath`. When the new name equals the old one, source and target are the same path, so a delete-then-move or a clear-target step could wipe the data. I still need to check whether the method returns early on an unchanged name. The test builds a classification project with `CreateClassificationProject`, annotates the first image as "OK" so the annotation folder exists, and creates the prediction folder by hand. It then renames the dataset to its own name and asserts that both directories still exist. Checking that the folders exist is enough for this case; comparing their contents would be more brittle.

For imports, I suspect the existing-name lookup builds a pattern from the file stem, something like "spot.%", where "%" and "_" act as wildcards. That pattern also matches "spot.v2.png", and "dark_2.%" also matches "darkx2.png". A wrong match could rename a file or reject it. I import the names in an order where the longer or wildcard-matching name arrives first. The expected list starts from the project's seeded "bright.png" and "dark.png", and I sort the names ordinally so the assertion does not depend on insertion order. The test asserts the exact set of file names.